When the service classes run on Linux or macOS, the cancellation reply files do not end up in the per-series folder under the configured communication directory. The series folder and the reply file's full path are built with a hard-coded Windows backslash, which those systems treat as an ordinary filename character. The result is oddly named entries next to the communication folder instead of a proper subfolder. Cancellation replies should land in the series subfolder on any operating system, and Windows behaviour and file names should stay exactly as they are.

Every cancellation method in CancelamentoWS follows the same pattern. It calls a web service (cancelamentoNFCE_sp, cancelamentoNFE_svrs, cancelamentoNFE_svan or cancelamentoNFE_sp) and loads the reply into an XmlDocument. It then makes sure `diretorio.diretorio_comunicacao + "\" + pstrDiretorioSerieNota` exists, creating it if it does not. Finally it writes the reply with an XmlTextWriter to that folder plus `"\" + pstrIdChaveNFe + "-can-ret.xml"`. The separator is the literal backslash string in all three places in each method, and this repeats across the eight methods in the file.

On Windows this works, because the backslash is the directory separator. Elsewhere the backslash is a legal filename character. The "directory" that gets created is then a single entry whose name contains a backslash, placed beside the communication folder. The reply file becomes another such entry rather than a file inside a series folder. Nothing throws, which is why this goes unnoticed. The files are simply not where the rest of the system expects them.

I'm replacing the literal with Path.DirectorySeparatorChar in the existence check, the CreateDirectory call and the file-path expression. Path.Combine looks like the obvious alternative, but it discards everything to its left when a later argument is rooted. If pstrDiretorioSerieNota or the key ever began with a separator, the result would silently change. Straight concatenation with the platform separator keeps the exact structure the code has today: base, separator, series, separator, key plus suffix. On Windows the resulting strings are byte-for-byte identical to the current ones. VB's `+` accepts a String and a Char together, so the expressions keep their shape. The unqualified `Path` reference needs System.IO imported in this file, and I still need to check that it is. ConsultaProtocoloWS spells it out as System.IO.Path.

The directory check and the file path must use the same separator, or the folder would be created in one place and the writer would aim at another, and XmlTextWriter throws if the folder is missing. That is why all three spots in each method change together. Behaviour I'm deliberately not touching: the file name still depends only on the key, so a later event for the same key still overwrites the earlier reply. A communication directory configured with a trailing separator still produces a doubled separator, just as it does now. The comments with "C:\NFe" examples describe the Windows case and stay accurate there.

The same hard-coded backslash appears in CartaCorrecaoWS, ConsultaProtocoloWS and RetRecepcaoWS, and I'm fixing those in the same way so every reply type lands consistently. Other classes probably build paths under diretorio_comunicacao the same way, such as authorization, status or voiding services, and they still need a look. A fix that covers only some reply types would leave a split layout on non-Windows hosts.

A test should pin down the path construction itself. Given a base directory, a series folder like "001" and a key, the resulting file should sit directly inside a folder named "001" under the base. The folder the code creates should be exactly that file's parent. On Windows the full path should equal the current backslash form. On a non-Windows runner, no entry whose name contains a backslash should appear next to the base directory. Since the web service calls come first, the test probably needs the path logic exercised with a stubbed reply or checked at the filesystem level after a faked call.